When the screen aspect changes, the camera's vertical position is wrong. It ignores where the camera started vertically, and the offset does not respond to the new view height. The `centerPosition` setting should anchor the view's top edge (1), bottom edge (-1) or centre (0) to where it was at startup.

Right now the camera's y is set to `centerPosition * (defaultHeight - orthographicSize * aspect)`. Since `orthographicSize` has just been set to `defaultWidth / aspect`, the product `orthographicSize * aspect` is simply `defaultWidth`. That makes the offset the constant `defaultHeight - defaultWidth`, whatever the current aspect. It also drops `CameraPosition.y` entirely, so a camera whose startup y is not zero jumps when this runs. The comment only claims correctness for a startup y of 0, which shows the gap.

The offset should compare half-heights: startup `defaultHeight` against the new `orthographicSize`, added on top of `CameraPosition.y`. With `centerPosition` = 1, the top edge is y plus size. That works out to `CameraPosition.y + defaultHeight`, which is unchanged. With -1, the bottom edge stays fixed, and with 0 the camera keeps its startup y. Values in between blend these. The fix is a single expression plus an updated comment.

A test should check each anchor after changing aspect. At 1 the top edge should not move, and at -1 the bottom edge should not move. At 0 the y should equal the startup y, including when that startup y is non-zero.